The front-end test helper that starts a quick match from the main menu breaks once a match has already been played. Quick match then asks the player to confirm replacing the match left behind in the working save, and the helper never answers. Tests that start several quick matches in a row need the helper to get through that prompt.

Today QuickMatch goes to the main menu, opens single player and calls OnQuickMatchClicked(false). It then waits straight away for the SWFLoadingScreen, for loading to finish and for the local player's civilizationID to be set. When a working save from an earlier match exists, a confirmation popup probably appears in place of the loading screen. The Open on the loading state then waits and times out. The independents test now loops over up to 20 matches, starting up to 19 quick matches, to find a minor civilization that adds production, so it hits this prompt every time after the first match.

I first wait until the top state is either a UIStatePopup or a UIStateLoading. Only if it is the popup do I press OnPopupOk on the SWFPopup. After that the usual loading wait runs unchanged. The first match, with no popup, goes straight through.